The per-pass state struct in DataTheme2 is called `xf`, and its back-reference field is `dtj`. Neither name says what it holds, which makes the rendering and sensor-update code hard to read and review. The struct, its owner field, and the parameter names that carry it should be renamed to something meaningful, with no change in behaviour.

DataTheme2 builds a private struct on each update pass. It holds the title, data and unit strings for blocks A through C, the data and unit strings for block D, the RGB components for A, B and C, and a reference back to the control. The struct is passed by ref into RenderDataTheme, BData, AlignCanvasElementToUI, DrawDataBlock, the Update*Values helpers and GetSensorValue. It is named `xf` and its owner field `dtj`, and in BData the parameter is called `aren`. None of those names explain anything. I'm renaming the type to OverlayState, the field to owner, and the ref parameters to state. This is a pure rename: the struct stays private, keeps its value semantics, and keeps its field order and the ref passing. That way nothing about copying or mutation changes.

The rename touches several partial-class files: the struct declaration, every signature that takes it by ref, and this file's construction site. Here I change the local declared with `default` and the object initializer that fills it before RenderDataTheme is called. Any leftover reference to `xf` or `dtj` will fail to compile, so a clean build confirms the change is complete. I should still search the project for uses of the old names, including in the vertical variant of BData. The existing rendering output should stay identical.